The logging support lives under the Results namespace, and callers such as SaveFile and SinapsXManager hold a concrete CRLogger. Logging should be shared library-wide from a general namespace, and callers should depend on a logger interface rather than the concrete class.

SaveFile imports OpenTDv63.Results.Logging and declares its static log field as CRLogger, taking the value from LoggerFactory.GetLogger with the type name. SinapsXManager does the same. Tying the field to the concrete class blocks swapping in another logger implementation. Keeping logging under Results suggests it belongs only to the results reader. I am moving logging to OpenTDv63.Logging and having GetLogger hand back ICRLogger. The fields change type, and their use stays the same.

I could keep the concrete field type and only move the namespace. That leaves callers coupled to CRLogger, so I am typing the fields against the interface. Every file that still imports OpenTDv63.Results.Logging or declares CRLogger needs a search and the same update. ICRLogger must expose every method these classes call on log, which still needs a check. A test should confirm GetLogger returns a non-null ICRLogger and that SaveFile still loads and logs.